The growth-jobs test class has no coverage for two panels. The golden bag panel should show today's opening count from the server. Pressing its open button should use the bag in the slot it was opened with, and the count should refresh when the server replies. The world level panel should ask the server about the configured tiers, record the finish level, and show the current world level. Both flows depend on parameters and server replies, so they can break silently. Each needs an end-to-end test in the same style as the existing ones.

The test class already drives panels through a World harness. It opens a window, captures outgoing requests with Request, feeds responses with Reply, and then reads UILabel text under the panel's transform. That is how the sweep test checks "Anchor/Window/wave". The golden bag and world level panels follow the same request/response pattern but nothing exercises them. I want two Fact tests that pin down what a user sees.

For the golden bag, the panel is opened with the bag slot as a string parameter, the way item use hands it over. I pass "3" through GameUIManager.instance.ShowWindow before world.Open<CGoldenBag>. The panel should ask for MSG_GoldenBagTimes_Request. A reply with times = 2 should set "Anchor/Window/times" to "2". Clicking "Anchor/Window/Btn1" should send a PBMsgItemUseSpecialRequest with slot 3 and count 1. That proves the string parameter becomes the numeric slot and that one bag opens per click. The use response is empty, so the label then reading "3" pins down that the panel counts the opening locally after a successful use instead of re-requesting. If it re-queried instead, the test would need another Request/Reply step, and that would be worth checking against the panel code.

For the world level panel, I raise the open-by-id event with 123 through the class's existing RaiseOpenById helper, then open "worldlv_panel". The request's wl_ids should equal the configured tier list, which in the test config is probably just { 1 }. After replying with current_id = 1, WorldLevelManager.FinishWorldLevel should be 30, which I expect comes from the tier-1 config row. That ties the reply to config lookup. The "Anchor/Window/right/num" label should match CurWorldLevel.ToString(). I compare against the manager's value rather than a literal, because the current level may derive from other state.

Comparing lists with Assert.Equal works in xUnit as a sequence comparison. The tests live inside using(World) so global state is torn down between cases. No production code needs to change for these tests.